The Form 61B XML we generate breaks whenever a field holds a character that XML treats specially. A reporting entity named "Smith & Sons", or an address containing "<", makes an XML file that won't parse or is rejected on upload. Every free-text value written into the return, including attribute values, should come out as well-formed XML. When parsed, it should read back exactly as entered.

Right now the reporting entity's GetXml-style method builds its XML by plain string concatenation. Name, ITDREIN, GIIN, RegistrationNo and ReportingEntityCategory go straight between the form61b tags with no encoding, so an ampersand, angle bracket or quote in the data ends up raw in the markup. The principal officer, individual name and legal entity classes build their output the same way and have the same problem. The individual name class also puts NameType inside a single-quoted nameType attribute, where an apostrophe would end the attribute early. Switching all of these to XmlWriter or XElement would be cleaner, but every class writes the form61b prefix and layout by hand. I'd rather keep the output byte-for-byte the same for ordinary data and only encode the values.

So I'll wrap each interpolated value in SecurityElement.Escape, which needs a System.Security using. It encodes &, <, >, " and ', which also covers the attribute case. A null value still gives an empty element, as it did before, because Escape returns null and concatenation treats it as empty. The existing null or empty checks on GIIN and RegistrationNo keep using the raw values, so which elements appear doesn't change. If any caller already escapes its input, this would double-encode, so that probably needs a look. A test should feed in values with & and < and a quote, confirm the result parses, and confirm each value reads back unchanged.